In the garage robot stats panel, the health bar is drawn at the wrong width. The health value on the label is correct, but the bar is scaled as if health shared the armour maximum. The same mismatch appears when previewing another robot: the red "lost health" overlay and the restore step measure themselves against the armour bar. The result is that a robot's health looks too long, too short or jumpy next to its armour. The health bar should be sized against the maximum health, and its preview animation should depend only on the health bar.

ViewRobotStats turns each stat into a bar width by dividing the raw value by its maximum. Damage divides by InitRobotStats.maxDps and armour by InitRobotStats.maxArmor. Health also divides by maxArmor, so newHealth.x is wrong whenever the two maxima differ. The health animation coroutine repeats the mistake in three places. In the red-preview branch, the target white scale is curStats / maxArmor + statsDiff. The red child's scale is taken relative to ArmorSlider.localScale.x, while the child actually hangs under HealthSlider. In the restore branch, prevWhiteScale checks ColorArmorSliderImg.color to decide whether the health bar was shortened, which reads the armour bar's state, not the health bar's.

This looks like copy-paste from the armour block. The right fix is to point every health path at health data: maxHealth for the normalisation, HealthSlider for the relative child scale, and ColorHealthSliderImg for the red check. I don't want to introduce a shared helper across stats here. The per-stat blocks are parallel on purpose, and keeping the fix local makes it easy to check against the armour code. While in that line, I'll pass 1 as the third component of the restored Vector3 instead of leaving z at 0, so it matches the other scale vectors.

Edge cases: the relative division by HealthSlider.localScale.x assumes the bar isn't zero-width. That was already true for the armour version, and it's worth keeping in mind. A test should select a robot whose health and armour differ, such as the Driller at 400 health and 200 armour. After the animation settles, it should assert that HealthSlider's x scale equals 400 / maxHealth and ArmorSlider's equals 200 / maxArmor, with the labels showing the raw values. It should also confirm that no exceptions are logged.